Lava bottom tiles do not line up vertically with the lava surface tiles above them. The two sprites use different vertical origins, so the lower part of a lava pool looks offset. Both should be anchored the same way so pools render as one seamless body.

Today the sprite loader sets "Environment/Lava" to OriginStarts.Start on both axes. "Environment/LavaBottom" uses Start on X but OriginStarts.Zero on Y. Lava pieces are probably placed on the same grid, so this difference in the vertical anchor likely moves the bottom tile relative to the surface tile. That would leave a visible seam, gap or overlap.

The simplest consistent fix is to give LavaBottom the same Start origin on Y that Lava already uses. The alternative is to shift the draw position wherever LavaBottom is rendered, but that spreads a compensation through the code when the mismatch sits in one loader entry. Before settling on this, I still need to check whether any placement code already offsets LavaBottom to make up for the Zero origin. Once the origins match, such an offset would double-shift the tile. I also need to confirm that hitboxes don't depend on the sprite origin. A test should pin down that LavaBottom and Lava share the same vertical origin, so a stacked pool has no seam.